Several places across the tools and the diagram control decide which elements are NPCs or staff by comparing element levels against bare numbers such as 2 and 3. The intent is unclear, and the checks can drift apart. They should all refer to the named level meanings, so that performer handling, validation and drawing plainly agree.

In ElementLevelSelect_SelectedIndexChanged I enable comboPerformer only when an element is selected and the chosen NedLevels item has Level == 2. The same literal 2 means "NPC" in the blueprint validator's missing-performer warning, in the form code that fills the performer combo, and in the diagram's performer drawing. A literal 3 means staff level in the diagram's switch and where the form assigns E.Level. A reader has to rely on the comments to know what 2 means. If someone ever renumbers the levels, these checks could silently disagree, so the UI could enable a performer box that the validator and the diagram treat differently.

The diagram control already defines NedControl.NedLevels, so I use (int)NedControl.NedLevels.NPC here rather than adding a local constant in each file. That keeps one source of truth. This is only a readability change. The non-short-circuit & stays as it is, so the cast of SelectedItem is still always evaluated, and the numeric result should be identical. The validator and form files need a using for NarrativeEventDiagramControl. A test should confirm that the performer box is enabled only for a selected NPC-level item.